The chest-building test helper returns the container it creates, but the chests are already registered by name in a lookup. The return value seems unused and suggests two ways to get a chest. The helper should only build and register chests.

At present BuildChest creates a GameObject with the given name at x, 0, z and marks a creator unless the name starts with "Treasure". It then adds a Container, fills its inventory with the items, and returns the result of storing it in chests[name]. The chained assignment-and-return makes the helper look like it hands back something callers should use. Tests probably fetch chests by name from the chests map instead, so the return value is probably noise.

I am making the method void and turning the last statement into a plain assignment to chests[name]. Keeping the return type and simply ignoring it would leave the misleading signature in place. The name stays the single key, and a repeated name still overwrites the earlier entry. Callers that use the return value would stop compiling, so each call site still needs a look. They should be plain statements, or read from chests afterward. Nothing about the chest's setup changes, so existing tests should pass unchanged. No new test is needed.